The document-kind commands (update, create, delete, final delete, undelete) check permissions against raw string literals such as "10401" and "10420". These magic codes are easy to mistype and hard to trace. Each check should use a named, shared identifier for its permission code.

Today the Update command passes the literal "10401" to its AppCmdServerEntityExisting base as the permission code for saving, and the doc comment above the constructor says the same. The sibling commands do likewise: Create uses "10402", Delete uses "10403", DeleteFinal and DeleteFinalAll use "10420", and Undelete uses "10421". DeleteFinalAll also repeats "10420" in its IsAllowedCommand filter. Nothing ties these strings together, so a typo or a renumbering would silently grant or deny the wrong command.

I'm replacing each literal with a named member of DocMgmtCommandIDs from Syretec.General.UAC. Update gets DOCKIND_UPDATE, and I add the using directive it needs. I'm changing all the sibling files together so the codes stay consistent. Each constant has to keep exactly the old value, because the server side probably still checks the numeric codes. That value is the main thing a test should pin down. The doc comment that still says "10401" probably needs a look too.